Computing the minimum bounding rectangle of a curve that is not a polyline, such as a rotated ellipse, gives a wrong result. The sampling uses an angle tolerance given in degrees where radians are expected. The rectangle should come out close to the true minimal box. The test suite should also cover this case.

The test file checks PolylineCurve_MinBoundingBox only with real polylines and with a bent 3D curve that is expected to return null. Nothing runs the branch where a smooth planar curve is first turned into a polyline. In that branch, ToPolyline is passed ModelAngleToleranceDegrees scaled by 5, and the degree value is also misused as the segment length bounds. Because ToPolyline expects radians, the sampling comes out far too coarse, and the resulting box does not fit the curve.

The fix in the geometry code uses radians and sets the length limits to zero. That part is already planned. What I need here is a test that exercises the branch. An ellipse with radii 2 and 1, rotated by π/6 about the origin, has a true minimum box of 4 by 2. That box has area 8, and its rotated axes stop the world-aligned box from matching it by chance. Sampling still gives only an approximation, so I compare the area to 2 decimal places and not 6.